The `ApiControllerHelper.GetHelper` overloads declare their permission parameter in a way that forces callers wanting "token only, no specific permission" to write a casted null. I want these helpers to take a plain permission argument so callers can simply pass `null`, with the same access behaviour.

Today both `GetHelper` overloads that take a single permission declare it as `Permissions?` and hand it to `ConvertPermissionToList`. The master-maintenance `GetForMasterMaintenance` endpoint passes `(Permissions?) null` to pick the nullable form, and its comment says null means nothing is required beyond the token. I plan to type the parameter as plain `Permissions` in both overloads and pass a bare `null` at the call site. That only compiles if `Permissions` is a reference type, which is probably the case and would make the `?` redundant. Casting at every caller is the alternative the code suggests, but it is noisier and fixes nothing.

Risks: a bare `null` must still pick the single-permission overload and not the one taking the converted permission list. Its exact type needs a look, since two reference-type candidates may make the call ambiguous. `ConvertPermissionToList` must still turn null into "no requirement", and its own signature and other callers need checking. A test should call the endpoint with only a valid token and expect the item back.